The column chooser's header handling is cluttered with explicit casts that do nothing: nulls cast to the type they are assigned to, elements upcast to UIElement before being passed where a UIElement is already expected, and an object cast on an argument. These casts make the code harder to read and to review, and they hide the few places where a cast really matters. I want the redundant casts gone, here and in related grid, toolbar, editor and palette code, with behaviour, overload choice and public surface left exactly as they are.

The column chooser creation filter builds a GridHeaderElement for each column chooser row. It reads the wrapped column or band out of the row's "Value" cell, sets the header's Enabled state from that cell's activation or to false for bands, and inserts a visible-column header at index 0 of the cell element. The code is correct, but almost every null literal carries a cast, such as (UltraGridColumnChooser.ColumnBandHolder)null, (UIElement)null and (TextOrientationInfo)null. Results from CreateNewGridHeaderElement are cast to UIElement, and rowCellArea is cast to UIElement as the argument. None of these casts changes what the compiler picks. They are only noise, and the same pattern runs through the drag code, the toolbar elements and the track element code.

The rule I follow is to remove a cast only when the expression already has, or implicitly converts to, the target type. For each conditional with a null branch, I check that the other branch gives the expression a type. In this file that holds. `row.Cells["Value"].Value as ColumnBandHolder` is typed, `row.Cells["Value"].Column` is typed, `this.Header.Band.Layout.Grid as UltraGrid` is typed, `srcGrid.Selected.Columns` is typed, and `base.GetContext(...)` returns object. The null branch therefore takes the other branch's type, and the declared local types stay the same. Assignments such as `childElement = this.CreateNewGridHeaderElement(rowCellArea, ...)` rely on an implicit upcast to UIElement. The `ChildElements.Insert(0, this.visibleColumnGridHeaderElement)` call does the same.

The cast that needs the most care is the (object) on the cell passed to GetDescendant. The base element has a GetDescendant(Type, object) overload, and it probably has an object[] form as well. An UltraGridCell is not an array, so without the cast overload resolution still lands on the object overload, and the Visible cell is still the context that is matched. In the other files, the reverse case also needs care. There `GetDescendant(type, (object[])null)` becomes `GetDescendant(type, null)`, and I need to confirm that null still binds to the object[] overload, probably because it is the more specific one. Without that check the method would recurse or change meaning.

I prefer this to a tool-wide mechanical sweep that strips every cast. Some casts look redundant but do matter. `row.IsGroupByRow ? (object)row : row.Cells[this.Column]` only compiles without the cast if the project's language version supports target-typed conditionals, and that still needs a look. The `this.Selected.Rows` argument to GetDragColumns and the `AddRange(headers)` call also depend on the declared types lining up. The `navBar.UIElement as ...` and `this.Layout as UltraGridLayout` removals only make sense if those properties are already declared with the narrower type. I will check each one rather than assume it.

Edge cases concern semantics that must not shift. In the header's PositionChildElements, textElem and imageElem still start as null. The orientation is still reset to null. Band headers still end up disabled, and column headers are still enabled from the Value cell's ActivationResolvedInternal. GetContext must still return null for typeof(UltraGridColumn). Nothing in the element tree, its ordering or the mouse capture should differ.

For verification, the build itself is the main test, with warnings about redundant casts expected to go quiet. Beyond that, existing tests should pin down the behaviour. A column chooser row with a column gives an enabled header when the Value cell is active. A band row gives a disabled header. The visible-column header sits at index 0 of the cell element. Double-clicking a band row still finds the Visible cell through GetDescendant. Dragging from the chooser still captures the mouse on the header and starts a column drag.